The violation messages built for users have two flaws. A message built from one violation's stand-alone HTML text never gets its closing body and html tags. A fragment ending in a comma and a line break does not lower the next fragment's leading capital.

When `hasHtmlAloneMessage(violations)` is true, the code appends `violations[0].HtmlMessageWhenAlone` to `message` and stops there. The document is left without "</body></html>". I append that closing pair right after the alone message. The else path probably closes the document its own way, so I need to check that the tag is not written twice for any message.

In `appendMessage`, the pattern `,(\s*<[^>]*>\s*)?$` only accepts white space inside the optional tag group. So "RAM,\r\n" with no tag after it fails the match, and "CPU" keeps its capital. Moving `\s*` outside the group, as `,\s*(<[^>]*>\s*)?$`, accepts white space after the comma with or without one tag. The cases that already matched still match. The lowering step itself stays as it is: the whole match, an optional leading tag plus the A–Z right after it, is lowered. Tests should check these cases:
- "RAM,\r\n" plus "<p>CPU" gives "RAM,\r\n<p>cPU".
- "RAM," plus "<p>CPU" still gives "RAM,<p>cPU".
- A base text with no trailing comma leaves the capital alone.
- The alone message ends with the closing tags exactly once.